The reference interfaces in the ReferenceManager.COM namespace have been renamed from IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. The edge query interface, IAnsEdgeQueryCOM, still declares its methods against the old names. So do its sibling query interfaces for faces, bodies and parts. These declarations no longer line up with the reference types the rest of the engine uses. Every edge query method needs to accept and return the renamed reference types, so the interop layer builds and callers pass the same objects they get from the reference manager.

IAnsEdgeQueryCOM declares three methods that return a reference collection: GetBodies, GetFaces and GetVertices. It declares three that fill caller-allocated three-element double arrays: GetPointForEntity, GetVectorForEntity and GetCentroid. GetLength returns a double. Every one of them takes the edge as a ReferenceManager.COM.IAnsModelerReferenceCOM marshalled as an interface. The collection-returning ones are typed as IAnsModelerReferenceCollCOM. Those two types now exist as IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, so this interface refers to names that are being retired.

The fix is a pure type-name substitution in the signatures. I keep everything else intact: the MarshalAs(UnmanagedType.Interface) and In attributes, the Out LPArray marshalling with SizeConst = 3, the parameter names, the method order, and the summary comments about preallocating three doubles. For a COM interface the vtable layout follows declaration order. Reordering or adding members would break binary compatibility with the native side, and a type rename on an interface-marshalled parameter does not. I also leave the name IAnsEdgeQueryCOM itself alone. The face, body and part query interfaces keep their own names too, and only their parameter and return types move to the new reference interfaces. Renaming the query interfaces would be a separate, wider change that every consumer would feel.

One thing I need to confirm is that the renamed reference interfaces kept their GUIDs and member layout. If only the managed name changed, existing native implementations still satisfy QueryInterface. If the GUID also changed, that belongs to the reference-manager side and still needs a look there. I don't expect this interface to need anything extra for that.

The same substitution has to land consistently in the face query interface and the body query interface. The body query uses fully qualified WelsaFen.ReferenceManager.COM names. It also applies to the part query, which uses the bare names through a using directive. Any implementers or callers that name IAnsModelerReferenceCOM or IAnsModelerReferenceCollCOM explicitly also need updating. Searching the solution for the old identifiers should turn up any stragglers, and the build will flag whatever I miss.

For testing, compilation is the main guard. Beyond that, I'd want a test that obtains an edge reference from the reference manager, calls GetBodies, GetFaces and GetVertices, and checks that the returned collections are non-null for a simple body. It should also call GetPointForEntity, GetVectorForEntity and GetCentroid with preallocated three-element arrays and assert that the values come back filled. Finally, it should confirm that GetLength returns a positive value for a straight edge of known length. That pins down that the marshalling still matches the native side after the rename.